The download manager sometimes misbehaves during an update. It can go on to the download list before the CRC check has really finished. It can mark the copy step complete even after the state has moved elsewhere. Writing the decompressed first file also fails when that file's folder doesn't exist yet. Updates should finish reliably and leave the right files in place.

In WaitForCheckFiles the state machine goes ahead as soon as m_Mutex.WaitOne(1) succeeds. Probably it can take the mutex before the checker thread has even started, or between its steps, and then it reads m_Filelist while that list is still partial. I'll also require m_CheckThread to be null or no longer alive before taking the mutex. A null thread means nothing is running, so that case must still move on. I'm not replacing the mutex with a Join, because the Update loop must not block.

In the copy branch the state is set to CopiedAll without any condition. Code earlier in that branch may already switch ActState, for example on an error, and this line overwrites that. I'll only move to CopiedAll when the state is still DownloadedAll.

Separately, the BZip2 extraction calls File.Create on m_Datapath + m_Filelist[0] without creating the parent directory. I'll call createDir first. I still need to check that createDir accepts a file path.

Tests should cover three things:
- the check state does not advance while the thread is alive;
- an error state set during copying survives;
- extracting into a missing subfolder works.